The Atol FFD 1.2 driver wrapper is full of small readability snags. Many getters read a value from the driver into a local and then return that local on the next line, adding noise and nothing else. Elsewhere, locals get generic names like num or obj that say nothing about what they hold, such as the cheque number, the factory serial number or the session state. The same patterns show up in other driver wrappers and client code. The goal is to tidy these spots so the code reads plainly, while behaviour, return types and logging stay exactly as they are.

The Atol FFD 1.2 driver class repeats one pattern many times. A method sets a couple of params on _driver, runs queryData or fnQueryData (sometimes wrapped in CheckResult), reads a value with getParamInt, getParamDateTime, getParamString, getParamDouble or getParamByteArray into a local, and returns that local right away. The TLV builders end this way too: they call utilFormTlv and then read getParamByteArray(65624) into a local called data. GetLastDocumentNUmber stores getParamInt(65598) in num. The date-time getters store getParamDateTime(65590) in date_time. The sum getter stores the converted decimal in a local named getParamDouble, which is confusing because it reuses a method name.

No behaviour is wrong here. The issue is that throwaway locals hide the point of each getter. Where a local does need to exist, its name is meaningless. In the cheque-number getter, num is logged and then returned. In the serial-number method, num is a string read from param 65559. In the session-open check, obj holds the result of getParamInt(65592), and the comment just above it explains session-state semantics using a variable called obj.

The fix follows a simple rule. When a local is only assigned and then returned, I return the expression directly. When the local is also used for something else, such as the ARMLogger.Trace call or the comparison against 0u, I keep it and rename it: chequeNumber, serialNumber, sessionState. I could inline the logged values too, but that would mean calling the driver twice or rearranging the tracing, which changes what actually runs. Keeping a well-named local is the honest choice. I also leave the magic param numbers such as 65624, 65590 and 65598 as they are, because replacing them with named constants is a larger change that needs its own review.

I need to check that each inlining keeps return types exactly the same. GetLastDocumentNUmber returns long while getParamInt gives uint, and that widening is implicit both through the old local and directly. The decimal getter still wraps getParamDouble in Convert.ToDecimal, so the conversion is identical. In the cheque-number getter the trace message and the value it prints stay the same; only the variable's name changes. The serial-number trace keeps its format string and argument. The session check still returns false when sessionState equals 0u, so the comment's meaning holds. Evaluation order doesn't change either. Each expression still runs after the setParam and query calls, so no driver state is read early.

The same cleanup fits the other places with this pattern. The older v10 driver has datetime, shift-number, document-number and sum getters written this way. Shtrih500 builds its state string into ret before returning it. The cheque client's lot and service name helpers format into name before returning it. I'll apply the same inlining there so the codebase stays consistent.

Because nothing observable should change, tests should confirm exactly that. Using a fake driver that returns fixed values, I would check that the TLV builders return the byte array from param 65624 unchanged. The datetime getters should return the driver's value. The cheque-number getter should both log and return the driver's number. The serial-number method should return the driver string. The session check should give false for state 0 and true for any non-zero state. The sum getter should return the double converted to decimal.